The gameplay tests for cards, equipping and the stage each build their own copies of the stage, the game camera, the player's ship and bullet, the cards manager, the GUI camera and the difficulty and equip dialogs. These copies can drift from how the stage level is actually laid out. I want the tests to take these pieces from the shared level builders instead. Separately, the cards tests' cleanup only ends the fade. When the fade screen is instead waiting for its Next button to be pressed, that wait outlives the test and can leak into later tests.

Today the cards tests lean on three sources for their scene. ShipBuilder makes the cards manager, the ship and its bullet. StageBuilder makes the Stage and the game camera. MakeDifficultyDialog hand-assembles a DialogSelectDifficultyConsole with one Btn_Default button, its medals fade and a StageDataNormalConsole. The collected-card test also wires a GUICamera by hand. The equip tests do the same for the equip dialog, with its start button, three power-ups and demo. Each of these is a second description of what the stage level's builder already lays out. When the level's layout changes, the tests keep exercising their own version.

So I am moving the tests onto the Levels builders: BuildStage, BuildGameCamera, BuildShip with BuildBulletPrefab, BuildCardsManager, BuildGUICamera, BuildDifficultyDialog and BuildEquipDialog. The old helpers in ShipBuilder and StageBuilder go away. StageBuilder keeps only the scene helpers: SendShipIn, MakeEnemy, the boss maker and the rest. Passing null as the parent for the dialogs mirrors the ship's convention, where a null camera means a prefab. I could have kept the test helpers and made them call into Levels. That would leave two names for the same thing, and the point is a single layout. The fade screen still comes from StageTests.MakeFadeScreen, because the dialog builder probably does not own it. That is worth checking.

The other part is Dispose in CardsTests. At the moment, if a FadeScreen singleton exists, it calls _DialogInOut._EvEndShowing so the static-event wait that loads the stage completes. With the difficulty dialog built the way the real level builds it, the fade screen can probably end up showing _ButtonNext and waiting for the game's input to press it. Ending the fade does not release that wait. The cleanup needs two branches. If no fade screen singleton exists, return early. If _ButtonNext.Visible, create a GameObject carrying a GameInput and press Return through ConsoleDialogBuilder.PressKey, which drives Next the way a player would. Otherwise, end the showing as before. I would rather press Next than poke the fade screen's internals, because pressing runs the real path and leaves the same state a game would.

Edge cases. GameInput is created only in the Next branch. If a test already left a GameInput behind, a second one may appear. I should check that PressKey and the input singleton tolerate that, or that the earlier instance is gone by then. The early return has to come first, because reading _ButtonNext on a missing singleton would fail. I also need to confirm that pressing Return is synchronous enough to clear the wait inside Dispose without an Engine.Step. If it is not, a step belongs there.

Everything that called the removed helpers has to move too: the equip tests, the stage tests and any gameplay test using ShipBuilder.Prefab, MakeWave or PowerUp. The equip tests now use Levels.PowerUp. The cards-manager test that marks CCard4 unavailable at stage 1 should behave the same with BuildCardsManager, as long as that builder still yields the same card list. If it does not, the comment naming CCard2 as the winner becomes wrong.

For tests: the existing cards tests, such as the touch-control run that picks up a BonusCard after SendShipIn, should pass unchanged on the shared pieces. A run of the difficulty-dialog tests followed by another fade-dependent test should show no leftover wait, whichever of the two paths the fade screen ended on. Ideally a test would cover the case where Next is visible, so the new cleanup branch actually runs.